The callbacks for completed OPC writes and reads in this part of the scale class raise handlers under the names zz, aad, aaf and aae. Those names say nothing about what they signal. They also do not match the public events the class declares for next-measurement flags, manual signal writes, parameter reads and parameter saves, so subscribers to those events are probably never notified. The callbacks should raise the declared events. They should also pass the shared enum types for signals and setting groups, so listeners can tell which signal or parameter group finished.

In this file, the OPC completion callbacks log their results and then notify listeners. After a successful next-measurement flag write they call zz. After a manual measuring signal write they call aad with a success flag and the first client handle cast to SystemEnum.ManualMeasuringSignal. After reading the vibration-open group they call aaf with VibrationOpen and a dictionary keyed by client handle. After a fully successful save of that group they call aae with VibrationOpen. The class's own declarations list ManualMeasuringSignalWriteComplete, SaveParameterComplete and GetDoubleParameterComplete, but none of these cryptic names. So these call sites probably do not reach the subscribers the rest of the application attaches to.

The fix is to raise the declared events by name: NextMeasurementFlagComplete, ManualMeasuringSignalWriteComplete, GetDoubleParameterComplete and SaveParameterComplete. I also update the comments that refer to the old names, so they stay accurate. One option is to declare zz, aad and the others as extra fields and keep the call sites as they are. That would leave two parallel notification paths and names no one can read, so I rename at the call sites instead.

The enums now live in a namespace, CustomScale.Business.Common.SystemManage.SystemEnum. The existing using directive for CustomScale.Business.Common.SystemManage imports types, not nested namespaces, so SystemEnum.ManualMeasuringSignal would not resolve from this namespace. I add a SystemEnum alias, the same one the sibling partial file uses. That keeps every SystemEnum.X reference readable without fully qualifying each one. It also means SaveParameterComplete is raised with SystemSettingTypeEnum values instead of strings, which matches the FormulaDown call elsewhere in the class.

The delegate types have to fit the new arguments. SaveParameterComplete now takes an enum, and GetDoubleParameterComplete now takes an enum plus a dictionary. The old in-class delegate declarations took strings, and they are going away from the class body, so I still need to check where they are redeclared and confirm their signatures match. NextMeasurementFlagComplete also has to be declared somewhere with a parameterless delegate. That needs a look too, along with every subscriber that used to compare against a string name like "FormulaDown".

There are a few edge cases. The ManualMeasuringSignal cast relies on client handles equalling the enum values 1 through 5. Any other handle gives an out-of-range enum value without an exception, and both the success and failure branches use this cast. The dictionary passed to GetDoubleParameterComplete may be partial, or empty if nothing matched. Listeners must not assume every key is present. SaveParameterComplete and NextMeasurementFlagComplete fire only on a fully successful write. A failed save is not logged or retried in this path, and this change keeps it that way.

Tests should check that a successful manual signal write with handle 4 raises ManualMeasuringSignalWriteComplete(true, StartTheManualMeasurement). A failed one should raise it with false and the same enum. A successful vibration-open save should raise SaveParameterComplete exactly once with VibrationOpen, and a failing one should not raise it. A vibration-open read should deliver VibrationOpen plus the handle-keyed dictionary, including the empty case. A successful next-measurement flag write should invoke NextMeasurementFlagComplete, and none of these paths should throw when no listener is attached.